In the folder upload and download helpers, each loop iteration snapshots the running byte total into a local named `tmp`. The progress callbacks then add the current file's bytes to it. That name says nothing about what the value means, which makes the progress arithmetic hard to follow. The local should get a name that says it holds the bytes transferred or read before the current file, with no change in behaviour.

In uploadFolderInternal and downloadFolderInternal, each entry's iteration starts by copying the running total (totalBytesTransfered or totalBytesRead) into a local called `tmp`. The lambda passed to This.upload or This.download then computes cur_progress as `tmp + dataread`. It reports only when cur_progress has moved more than 100000 past lastProgress. So `tmp` really means "bytes already done before this file started". The copy must stay a per-iteration local captured by the lambda, not a read of the shared total, because the total changes as later files and subfolders complete. I'll rename it to transferredBefore in the upload path, matching totalBytesTransfered, and readBefore in the download path, matching totalBytesRead. That way each name pairs with the counter it snapshots.

This is purely a rename. The capture point, the comparison against lastProgress and the threshold all stay identical. The same clean-up is happening in sibling code: the WPD createDirectory wrapper's `z` becomes a descriptive name, and the local listing drops a redundant cast and two throwaway variables. No behaviour test is needed beyond confirming that the code still builds. Existing progress-reporting behaviour, such as a multi-file folder reporting cumulative rather than per-file bytes, should come out unchanged.